Two places in the save/stats manager rebuild the cached nodes and the per-ID level and achievement lookups by hand, with the same four steps copied in each. If one copy gets a new step and the other does not, the two reload paths drift apart. I want one shared way to reset and rebuild the caches, with no change in behaviour.

Right now the path that reloads `_saveData` from the settings resource and the path that overwrites `_saveData` and calls `Save(true)` both end the same way. Each sets `_hasInited` to false, clears `_levelStatPerID` and `_achievementStatPerID`, then calls `Init()`. The order matters. `Init()` probably returns early while `_hasInited` is true, so the flag has to be reset first, and the dictionaries have to be empty before `Init` fills them again. This is a refactor with no behaviour change. I'm pulling the four steps into one private static helper next to `Init`, and both callers will call it. I'm keeping it private because outside code should only reach it through the reload and overwrite entry points.

Each call site must keep its own steps before the helper runs. The reload path still parses the resource first. The overwrite path still assigns the data and calls `Save(true)` before rebuilding. I should check whether any other spot still clears these dictionaries by hand. A test should confirm that after either reload path the lookups hold exactly the entries built from the new data, with nothing left over from before.